The drawing helpers in the sydetro.Type painter code still take their shared StringFormat presets (all-left, all-right, all-centre, right-top) and the picture ratio helper from `velrania`, reached through a `using sydetro.Core` directive. The rest of the drawing code is being moved onto `iasm` for these same presets, and some files are also dropping imports such as `iasmlib` and `BitMiracle.LibTiff.Classic`. This file should use the same source as the others. Every value/unit and header/value/unit painter should keep its current alignment and appearance, and the file should stop depending on the old import.

Every painter in this file takes its text alignment from static StringFormat presets on `velrania`, and the file imports `sydetro.Core` to reach them. The value/unit painters use two presets together. `velrania.AllRightFormat` handles the value part of the rectangle that `Split_2_Percent(valuePer)` produces, and `velrania.AllLeftFormat` handles the unit part. The header/value/unit painters use the reverse pairing. `AllLeftFormat` goes on the header cell and `AllRightFormat` on the value cell. This holds for the OffOnError, OnOff and Simple overloads alike, whichever of the three forms they take: an `Image`, a wmf key and byte array, or no icon.

The problem is consistency. The same kind of drawing code in other files is switching these references to `iasm`: `AllCenterFormat`, `AllRightTopFormat` and `iasm.Picture.RatioSizeD`. This file would be left as the only one still tied to `velrania`. That makes it the one place to keep in step if the presets ever differ, and it keeps alive an import the rest of the code is giving up.

I will replace each `velrania.` prefix with `iasm.` and drop the `using sydetro.Core` directive. I considered a local alias or a small wrapper in this file that forwards to whichever class holds the presets. I am not doing that. The other files reference `iasm` directly, and a local layer would mean one more name for readers to follow. Removing the using directive matters as well. If anything else in the file still resolves through `sydetro.Core`, the build will fail, and that is how I want to find it.

The argument positions must stay exactly as they are. In the value/unit painters, right-aligned still goes first and left-aligned second. In the HVU painters, left still goes first and right second. The painter that hands off to the static RectangleF version has a fallback: when `valueformat` is null it uses the right-aligned preset, and that fallback has to keep pointing at the right-aligned format after the rename. None of the other arguments change, including the greyed-icon flags driven by `!onOffFlag`, the `isDisabled` pass-through, and the transparent border colours. Before I remove the import, I still need to confirm two things. First, that `iasm` is reachable from `sydetro.Type` without a new using directive. Second, that `iasm` exposes `AllLeftFormat` and `AllRightFormat` with the same `StringAlignment` settings and format flags as the `velrania` versions, probably including no-wrap and trimming. If either differs, text could wrap or clip differently.

The remaining `velrania.` references in the not-shown files have to move together with this one. Where a file still calls `velrania.Picture.RatioSizeD`, that call needs `iasm.Picture.RatioSizeD` instead. I should also search the whole project for any leftover `velrania` references once the edits are done.

A test should check that `iasm.AllLeftFormat`, `AllRightFormat` and `AllCenterFormat` have the same `Alignment`, `LineAlignment` and `FormatFlags` values as the `velrania` presets they replace. A rendering check would also help. One value/unit item and one HVU item (Simple and OnOff) should be drawn into a bitmap and compared against the current output, so that any alignment change shows up as a pixel difference. Finally, the `valueformat == null` path should still produce right-aligned value text.